The menu UI scripts describe their classes and methods in XML doc comments (`/// <summary>` blocks with `<c>` tags). That is heavier than the rest of the code needs. It should use plain `//` line comments that say the same thing, so the sources read consistently and stay easy to maintain.

The InfoIconManager class and its Refresh method each carry a `/// <summary>` block. The text inside is fine: it says the icon stands for a level, an upgrade, an achievement or an info page, that a click opens the item in the menu's preview, and that a negative star count (SaveHelper's locked item) greys the icon out. Only the XML wrapper adds bulk. The same style shows up in UILine, UICircularFill and InfoStarManager, so I'm converting them all together rather than leaving the files mixed.

I'm keeping the wording word for word and only turning each block into `//` lines. In the sibling files that means `<c>id0</c>` and similar tags become bare identifiers. Nothing about behaviour changes: the Button listener that calls MenuManager.IconClicked and the Refresh signature stay exactly as they are. The one thing to watch is lost tooltips. Any editor hover text that came from these summaries goes away, which is acceptable for small MonoBehaviours. There is no runtime behaviour to test; a clean compile is enough.